When an order's anomalies are re-read and no lines are anomalous anymore, the header keeps its old "lines with expired price list" and "lines with expired promotion" flags. The order keeps showing problems that have already been fixed. When an order is saved, every line's pricing is also overwritten and the line is updated, even lines that were never re-priced. This can wipe out or reset pricing that should stay as it is. The header flags should match the current anomalies, and only re-priced lines should be written back.

In the anomaly refresh, `IsContrattoScaduto` is always assigned from `Anom_Auto`. The two line-level flags, `IsRigheConListinoScaduto` and `IsRigheConPromozioneScaduta`, are only assigned inside the `ListaRigheAnomale.Any()` branch. The existing comment says so itself: with an empty list they keep their previous values. So once the last anomalous line is corrected, the header still reports an expired price list or promotion. The straightforward fix is an else branch that sets both flags to false. I also update the comment so it no longer describes the stale behaviour. With an empty list, `Any(predicate)` would also return false, so dropping the guard is another option. I keep the explicit branch because it matches the code's existing shape and makes the intent obvious.

In the save path, `Standard` and `Imputata` are computed by `GestioneListino.GetPrezzatura` and `Clone()` inside an inner block. However, the assignment to `riga.PrezzaturaStandard`/`PrezzaturaImputata` and the `UpdateRigaOrdine` call sit after that block. They therefore run whether or not the line was actually re-priced. For a line that skips the block, the line receives whatever `Standard` and `Imputata` held before, which is probably null or left over from a previous line. It is then persisted. Moving the assignments and the update inside the block ties the write to the recomputation. Only freshly priced lines are touched. I still need to check how `Standard`/`Imputata` are declared and initialised above, to confirm nothing else relied on the unconditional write.

Tests should cover three cases. An order whose anomaly list becomes empty must end with both line flags false. A mixed list must still set the flags from the predicates. On save, a line that does not enter the re-pricing block must keep its original pricing and must not trigger `UpdateRigaOrdine`.